Copying a ContextOutputSetup produces a context with no gates. Only the A-scan windows and beam delay come across, so anything duplicated through the copy constructor silently loses its gate configuration. The copy should carry over the gates too, keeping their IDs, in every setup-history version.

Right now the copy constructor of ContextOutputSetup takes the requested and programmed A-scan windows and BeamDelay, and nothing else. The context's own ID stays 0, which is intended, because the group's AddCopyOf assigns it. The gate list also stays empty, and that is the actual gap. Callers probably expect a full duplicate, and the doc comment in one version even warns that gates must be added separately. I'll walk other.GateOutputSetups and build each copy through the existing virtual CreateCopyGateOutputSetup rather than new-ing GateOutputSetup directly, so subclasses still produce their own gate types. After creating each copy I set gateCopy.ID = gate.ID explicitly. I'm doing that assignment without checking whether the gate copy path already copies the ID.

The same constructor exists in each versioned namespace (R37 through R50), so every one needs the identical loop and a corrected summary comment. Edge cases: a source with no gates still yields an empty list. The context ID still stays 0. A test should copy a context with several gates and check three things: the count and IDs match, the gate objects are distinct instances, and editing a copied gate leaves the original unchanged.